Two problems in the C# bindings for the Linx API. First, the playlist open and preload parameter structures do not cross to the native library with the layout it expects, because their spare arrays are not laid out inline. Second, asking the library for the text of a result code is not reliable.

Callers need both to work, and need to be able to fetch a result code's text as often as they like. This matters so that playlist calls receive correct data and so that errors can be reported by name.

Both playlist parameter structures, the open one and `LINX_PLAYLISTPRELOADPARAM`, declare `pSpare_U32` as a plain `uint[]`. With no marshalling attribute, the marshaller does not treat that field as a fixed run of values inside the structure. The native side probably reserves 16 spare 32-bit values in place. I mark the field `ByValArray` with `SizeConst = 16` so that `Marshal.SizeOf` gives the full native size. I still need to check that both constructors allocate exactly 16 elements. A shorter array makes marshalling fail, and a longer one is silently cut.

`LINX_GetResCodeString` is declared to return `string` directly. The interop layer then assumes it owns the returned buffer and frees it. That text, though, belongs to the native library. Freeing it can corrupt the heap or crash, most likely on repeated calls. I import the entry point as a private `IntPtr` function and wrap it in a public method of the same name that copies the text with `Marshal.PtrToStringAnsi` and never frees it. Keeping the name means existing callers need no change.

A test should pin both struct sizes through `Marshal.SizeOf`. It should also call `LINX_GetResCodeString(BOFERR_NOT_FOUND)` several times and expect "BOFERR_NOT_FOUND" on each call. The example can then print a result code by name.